The web service methods that create, reject, forward, complete and reopen tasks, and that create, freeze, unfreeze and delete decisions, report their outcome backwards. When the underlying API call succeeds and returns a populated document, the method returns false. When nothing comes back, it returns true. Any client that trusts this boolean treats good operations as failures and failures as successes. That can lead to spurious error messages, retries of work that already went through, and real failures being missed. Each of these methods should return true exactly when the operation produced a non-empty result, and false otherwise.

Each of these web methods calls into either `taskAPI` or `decisionAPI` and stores the resulting `DocDataSet` in `doc`. It then returns `IsNullOrEmpty(doc)` directly. The name of that helper says it is true when the document is null or empty, which is the failure case. So as written, every method answers "did it fail?" while its caller almost certainly reads the boolean as "did it succeed?". The pattern is identical across all nine methods: `CreateTask`, `RejectTask`, `ForwardTask`, `CompleteTask`, `ReopenTask`, `CreateDecision`, `FreezeDecisions`, `UnfreezeDecisions` and `DeleteDecision`. That looks like a single mistake copied from method to method rather than a deliberate convention.

The smallest correct fix is to negate the helper's result in each method, so they return `!IsNullOrEmpty(doc)`. I prefer this to two alternatives. One is flipping the meaning of `IsNullOrEmpty` itself, which would make its name lie and would break any other caller that relies on it. The other is adding a differently named success helper. That would give the file two predicates for the same check for no real gain, since the existing helper already expresses the condition precisely. Negating at the call site keeps the helper honest and makes each method's return value read as success.

I need to think about the null case. If an API call returns null, `IsNullOrEmpty` presumably handles it without throwing, and the method now reports false, which is the right answer. I should still confirm in the helper's body that it treats a dataset with no tables, or with empty tables, as empty. Otherwise a successful but empty-bodied response could be misreported. Exceptions thrown by the API calls are unaffected by this change. Because the meaning of the return value flips, every consumer of these web methods needs checking. Any client-side script or proxy that has been working around the inverted result by negating it itself would now become wrong, so those places need a look and probably need the same correction.

Tests should pin down both directions for each method. With the API stubbed to return a populated `DocDataSet`, the method must return true. With the API returning null or an empty dataset, it must return false. Covering a task method and a decision method at minimum guards against the pattern being reintroduced. Covering all nine is cheap and catches any one that is missed.